The career manager refers to enum members that no longer match the shared definitions. The game-mode checks use a `CAREER` member, and the save-state checks use `CSaveManager.eCareerSaveDataState.READY`. The shared definitions now use `CGame.eGameMode.MODE_CAREER` and a single `CSaveManager.eDataState` whose `IN_SAVEFILE` value means save data is present. Until these references are brought into line, the career code does not build against the current enums. The training-spot checks and the loading of spots, goals and records from the save file need to work again, with the same behaviour as before.

In this class, the `InTraining` and `InAdvancedTraining` properties compare `game.GameMode` against `CGame.eGameMode.CAREER`. Three places in the spot and goal setup compare `game.SaveManager.DataState` against `CSaveManager.eCareerSaveDataState.READY`. Those three places decide whether `spot.SaveSpot`, each goal's `Completed` flag and the spot's `HighScore`/`HighCombo` come from `game.SaveManager.Save`, or whether the save gets written from defaults. The other files being updated alongside use `MODE_CAREER` and `CSaveManager.eDataState.IN_SAVEFILE`, including a spot that previously tested `eSaveDataState.LOADED`. The shared enums have probably been renamed or consolidated, which leaves these references dangling.

The fix is a straight rename to `MODE_CAREER` and `eDataState.IN_SAVEFILE`. I could add an alias or keep the old enum types around. That would leave two vocabularies for the same state, and the other call sites are already moving to the single one, so a rename is cleaner. One point I need to confirm when I open `CSaveManager` is that `IN_SAVEFILE` carries the same meaning `READY` had here: "the save already holds these spots and goals." If it were set earlier or later, the code would index `Save.Spots[spot.LevelName]` before the entry exists, or it would overwrite real progress with defaults. I should also check whether `eGameMode` kept any separate mode (for example, something like the former `MODE_CAREER_3D`) that the training checks should also include. The training logic itself stays as is: city 0, spot 0 for basic training, and spot 1 at `GoalTier == 0` for advanced training.

Other places that still use the old names need a search across the project. The sibling changes add `(int)` casts around `GoalTier`, `StartLayer` and the skater direction enum values compared against `HorizontalDirection`/`VerticalDirection`. That suggests some of those fields changed type, so the casting in this class should be checked too. A test should pin down that a career run at city 0, spot 0 reports `InTraining`, and that a loaded save restores goal completion and record score/combo. With no existing save, the same path should populate the save.